A newly spawned particle is aged by the time left in the frame. If that time carries it past its first keyframe boundary, the particle is silently dropped. This happens even when it still has later keyframes to live through. The result is missing particles and missing birth emitters, which is most visible with short first keyframes or long frames. A particle in that situation should move on to its next keyframe, the way a live particle does. It should be discarded only when it has really run out of keyframes.

Right now the spawn path calls InitParticle and NextKeyFrame. It then calls ProcessLifeTime with dt once. If that returns false, ParticlesCount is not incremented, so the next spawn overwrites the slot and no birth emitter is added. The trouble is that false only means the current keyframe segment has been exhausted. It does not mean the particle is dead. Live particles handle that by advancing to the next keyframe. Newborn ones simply vanish.

I want the spawn path to follow the same rule. After the first ProcessLifeTime, I loop while it returns false and NextKeyFrame succeeds, calling ProcessLifeTime again with 0. I pass 0 on the assumption that the leftover time has already been charged to the particle and carries over. That needs checking against how ProcessLifeTime tracks age. The particle is kept, with its birth emitter using the RenderPosition, only if the loop ends with it alive. If NextKeyFrame reports no further keyframe, the particle is dropped as before.

I also need to update the comment. The same spawn block exists in the other layer updaters, and they all need the identical loop.

A test should use a tiny first keyframe, a large dt and a second keyframe. It should check that the particle survives and its birth emitter is created. It should also check that a particle past its final keyframe is still discarded.